Under Mono, the gateway configuration window crashes when tabs are closed while the keyboard focus is on a control inside an open tab page. Examples are an editor's points grid when 新建 is clicked, or the device list when a configuration is read. Closing tabs in any of these ways should work without an exception, and the window should stay open and usable.

Today closeAllTabs, the flushing close-all path, closeCurrentTab_Click and the close-others handler all remove pages straight away. They use TabPages.RemoveAt, going backward so the indexes do not shift, or TabPages.Remove for the selected tab. When the focused control sits inside a page being removed, Mono tries to move the focus out of it through a tab index that is no longer valid, and it throws. On .NET this probably passes unnoticed, which is why it only shows under Mono. The simplest fix is to call treeView.Select() before any page is removed. The tree lives outside the tab control, so the focus already sits somewhere safe when the pages go. Each path needs the call, including close-others, where the kept page may still hold the focus. I put the call after flushAllTabs, so the editors save their edits to _config first.

The test should give focus to dataGridViewPoints, by picking the "virtual" node, before clicking 新建. It should then focus listViewDevice before the read. After that it should check that the form is still visible, that the "virtual" node exists again, and that the saved configuration round-trips unchanged.